In the device-inventory code, both the ovcirrus4 and ov2500 branches declare an empty apisuffix and an unassigned HTTPResults result, then assign them a few lines later. Stale "// URL" comments and stray blank lines surround them. This clutters what should be straightforward request code. Clean it up so each value is declared where it is set and the code is easier to read, with no change in behaviour.

Right now each branch starts apisuffix as an empty string and declares result with no value. Only then does it set the real suffix and await the call: HTTPPOSTAsync with the license-devices body for ovcirrus4, and HTTPGETAsync for ov2500. The empty string is never read. The separate declaration of result buys nothing, because the await already sits outside the try and result is used straight after it. I'll fold each into a single initialised declaration and drop the "// URL" comment and blank lines. The same tidy-up is going through other forms, which also drop a Form1. qualifier on HTTPResults, so I'm keeping this file in line with them.

The care point is the comment saying the request is awaited outside the try, so an exception from the HTTP call skips the sign-out handling below. One alternative would be to move the declaration into the try, as one of the other forms does with HTTPPUTAsync. That would change which exceptions that handling sees, so I keep the await where it is. There is no new logic to test. A check should confirm that both branches still hit the same suffixes and payload and parse result.result the same way.